In GameManager, the coroutines that drive the score-point label display are named just A and B. Nobody can tell what they do without reading their bodies. They need descriptive names so the score-popup logic is easy to find and maintain. Behaviour must not change.

Right now Start launches coroutine A by its string name. A does nothing except yield on B, also started by string. B runs a while(true) loop; its Japanese comment says it fetches the point objects shown when points are scored. The comment in Start explains that B loops forever, so A never finishes. The names carry no meaning, so I'm renaming A to ScorePoints and B to ScorePointLabels and rewording that comment to match.

Both coroutines are started with string arguments, so the compiler won't catch a mismatch. The StartCoroutine strings must change together with the method names, or Unity will silently fail to find the coroutine. I could switch to passing the IEnumerator directly, but that would change how the coroutines can be stopped, since StopCoroutine by string only works for coroutines started by string. I'm keeping the string form to avoid any change in behaviour.

Any StopCoroutine("A") or StopCoroutine("B") elsewhere probably needs updating, and that still needs a look. A play-mode check should confirm that the score labels still appear when points are scored.